The ELoginType enum now uses the LOGIN_TYPE_* member names (LOGIN_TYPE_SDK through LOGIN_TYPE_DEVICE). However, the write path for login types in this serializer still refers to members such as facebook, token and guest, which ELoginType no longer has. Because of this, the serializer does not build against the current enum. Even if it did, what it writes could drift from what the reading side expects. All nine current login types must serialize correctly, so each one reaches the other side as the same value. Unknown values must still be rejected rather than sent.

The ELoginType writer works like this. It switches over the value and, for each of the nine listed members, writes that member's own integer with ProtoWriter.WriteInt32, cast straight from the enum. Any value outside the list falls through to ThrowEnumException, so the write is aborted and no unknown number is sent. Every case refers to a member name: facebook, token, google, email, phone, huawei, vk, guest and apple. None of these names exists on the current enum, so this switch no longer compiles. I need every case to point at the current members.

The fix keeps the switch. I replace its nine cases with LOGIN_TYPE_SDK, LOGIN_TYPE_KEY, LOGIN_TYPE_QQ, LOGIN_TYPE_WEIXIN, LOGIN_TYPE_GAMECENTER, LOGIN_TYPE_GOOGLE, LOGIN_TYPE_FACEBOOK, LOGIN_TYPE_OPENID and LOGIN_TYPE_DEVICE. Each case still writes (int) of its own member. I could collapse the switch into one unconditional cast. I won't, because the explicit cases are exactly what rejects undefined cast integers, and the comment here relies on that. I also keep the cast form and don't hard-code 0 through 8 the way the account-bind writer does, so this file keeps its current style. The catch is that the wire number now depends entirely on the enum's declared values. The reader elsewhere maps 0 to LOGIN_TYPE_SDK, 1 to LOGIN_TYPE_KEY, and so on up to 8 for LOGIN_TYPE_DEVICE. I still need to check that the enum declares those same values. If it doesn't, this writer and that reader disagree without any error. Case order inside the switch doesn't affect what gets written.

There is a related edge case with the default. The account-bind writer leaves field 2 off the wire when loginType is LOGIN_TYPE_SDK, on the assumption that the zero value is the default. This only holds if LOGIN_TYPE_SDK really is 0 in the enum, which is the same check as above. The other serializers touched alongside this one (SysNtfType, InsType) show the same kind of renaming, so I expect more generated serializer code that still uses old member names. I should build the whole project and search for any leftover references to the old ELoginType names.

A test should round-trip each of the nine members through write and read and get the same member back. It should also check that each member writes the integer the reader expects, from 0 for LOGIN_TYPE_SDK to 8 for LOGIN_TYPE_DEVICE. Finally, it should check that a value cast from an integer outside the enum still fails through ThrowEnumException and is never written.